The pen-state tests that run against the stroke service leave their subscriber ("PenStateTests"), that subscriber's pen events and the test pen "AJ3-AAE-NP7-7R" in the store after they finish. Repeated runs pile up stale rows. These tests should tidy up after themselves, the same way the stroke service host tests already do.

Today the stroke service host tests clean up through a private static Clean. It deletes PenEvents for subscribers whose Name is like Prefix + "%", then those Subscriber rows, then PenInfo rows whose Serial is like "T-%". Those patterns are fixed, and the method can't be reached from outside. So the pen-state tests, which subscribe as "PenStateTests" and play events for serial "AJ3-AAE-NP7-7R", have nothing to clean up with. I'd rather not copy the three delete statements into the other test class and keep two copies in step with the schema. Instead I'll make Clean public and static and give it two optional LIKE patterns. The defaults are the old values, so the existing no-argument call keeps doing what it did.

The order of the deletes still matters: events go before subscribers, because the event delete finds its rows through the subscriber subquery. Plain names work as patterns, with no wildcard needed. In the pen-state tests, the serial becomes a class-level constant. Clean is then called in Dispose after the host is killed, probably so the running host no longer writes to those rows. A test should check that no PenStateTests subscriber, its events, or the pen row remain after Dispose.